Exchanges over the USB serial link give wrong results in two cases. If the device sends its reply in pieces, ReadWait and ReadWaitBIG return after only part of it has arrived, so the parsed data is cut short. If a late reply to an earlier request is still sitting in the input buffer, it gets parsed together with the new reply. On top of that, IsBusy stays true after these calls return, and after Write finds the port closed. I want a whole reply read, stale bytes ignored, and the busy flag cleared on every exit path.

ReadWait and ReadWaitBIG both record BytesToRead in tmp before sending, and later read whatever is pending. The wait loop is the weak part. It runs only while the count still equals tmp, and it breaks if the count is unchanged after a single pause. So it leaves after one 180 ms pause (100 ms in ReadWaitBIG) when nothing has come, and it leaves at once when some bytes have already come. In neither case does it wait for a reply that is still arriving. The read then takes only the bytes present at that moment, and USBExchange_Analize_data sees a truncated frame.

The second cause is stale input. Nothing is discarded before the send, so bytes from an earlier late reply stay in the buffer. The old comment says openly that the whole pending input is parsed, including bytes that were there before the send. The baseline in tmp does not help, because the read ignores it. Comparing against a baseline is also fragile once old bytes are mixed in. So I drop the input buffer right before taking the baseline. The HART side needs the same fix for the same reason.

For the wait, I compare against the previous sample rather than against tmp. Each round I take the count, sleep, and loop again while the count has changed. The method therefore returns once the line has been quiet for one pause. If no reply arrives, it still returns after a single pause, as before. A device that pauses longer than one interval partway through a frame will still be cut. That is acceptable for now, since the test chunks arrive about 40 ms apart. I also keep what serial.Read actually returns and resize buff to it, so the parser never sees zero padding from a short read.

isBusy is probably set on entry to these methods. It is never cleared on the normal return, in the catch around the wait loop, or in Write's closed-port branch, so I clear it on each of those paths. In the receive method that raises the big-data event, I stop discarding input and reading existing bytes at the start. Discarding there could probably throw away the beginning of a reply that is already arriving. I also reset byteRecived to 0 so a failed receive does not report the previous count. Afterwards I set ReadTimeout back to 10000, because the loop changes it and leaves it changed.

On the HART side, besides the matching discard and busy-flag clearing, two things need care. A reply whose CMD differs from the requested one should count as no answer. InData should stop before the checksum using EndCount rather than data.Length, so trailing bytes are not appended. DTR should follow the configured setting.

The test should run both ReadWait and ReadWaitBIG against a pseudo-terminal. First it writes a stale frame for the same command before the exchange starts. Then it reads the request and sends a 50-byte reply carrying 40 data bytes in 7-byte chunks with short gaps. It should assert three things: isDone is true, InData equals exactly the 40 data bytes, and IsBusy is false after the call.